The SQL-building code for the project and document attribute search grids is hard to read. The string that collects the WHERE-clause conditions has the unclear name StrSDBQLTemp, and the subquery templates strSDBQLTemplet and strSDBQLTemplet1 differ from it only by case and a suffix. The row and template loops also iterate over loosely typed items and then cast each one by hand. I want this code cleaned up so a reader can tell which string holds conditions and which holds the subquery shape. The SQL it produces must stay exactly the same.

There are four methods here: two for the project grid and two for the document grid. The first method of each pair walks the rows and joins each row's strSourceSQL into one local, StrSDBQLTemp. It joins them with strFirstBoolean, then wraps the result in "AND ({0})". The second method of each pair groups checked rows by table name in a Hashtable. For each table it picks a subquery template, strSDBQLTemplet, and in the document case a second one, strSDBQLTemplet1. It collects the rule conditions into another local, also called StrSDBQLTemp. Then it formats strSQLTemp with the subquery templates filled in.

The code works, but the naming gets in the way. StrSDBQLTemp and strSDBQLTemplet look almost the same, differ only by case and suffix, and do different jobs. One is the accumulated condition text. The other is the "select NodeID / ProjectNo / DocID / ItemNo ... where {0}" shape that wraps it. A reader mixing them up could easily pass the wrong one to string.Format. I will rename the accumulator to strConditionSQL and the templates to strSubQueryTemplet and strSubQueryTemplet1, so each name says what the string is.

The loops have the same problem on a smaller scale. Each one iterates projectAttrDataGrid.Rows or docAttrDataGrid.Rows as object, then does an explicit (DataGridViewRow) cast into a second variable. The inner loop over listTempDefn is already typed as TempDefn, yet it still applies a redundant "as TempDefn" to a new local. I will type the foreach variables directly, as DataGridViewRow row and TempDefn tempDefn, and drop the extra locals. The explicit foreach type keeps the same cast behaviour as the old hard cast, because a non-DataGridViewRow item would throw either way. The "as TempDefn" on an item already typed TempDefn could never yield null, so removing it changes nothing.

I considered going further and extracting a shared helper, since the project and document methods are near-duplicates. That would be a real behavioural-risk refactor, though. The document variant formats strSQLTemp with two subquery arguments, not one. The accumulator also joins differently in each pair: the first method adds spaces around strFirstBoolean and wraps only later terms in parentheses, while the second wraps every term and adds no spaces. Merging them would have to preserve those differences exactly. For now I only rename and retype. That keeps every string concatenation byte-for-byte identical and leaves the SQL unchanged.

Each method declares its own local, so renaming inside one method cannot collide with another. I need to make sure every reference is renamed together. That covers the IsNullOrEmpty checks, the first assignment, the += branch, and the final string.Format calls in both branches of the reValue check. Anything missed will fail to compile, which is a useful safety net. Related cleanups in nearby files inline an always-empty k1 local and drop an unused oldLen local, so this fits a broader tidy-up pass.

A test should pin the generated SQL. Feed both grids a fixed set of checked rows, covering default-table and custom-table templates, several conditions joined by AND or OR, and a row that yields empty SQL and must be skipped. Compare the returned strings against what the code produces before the rename. Empty grids and grids with no checked rows should still return an empty string.